The project has two classes both named ValueToVisibilityConverter in the same namespace, so it does not build. Row-height bindings and visibility bindings both use this name. I want one converter that gives a row height when the target is a GridLength and keeps its present visibility behaviour for every other target.

Two files each declare a public ValueToVisibilityConverter implementing IValueConverter. One maps a value to visibility: null hides it, a bool passes through, and any other non-null value shows it. The other turns the value into a string and returns a GridLength. For that string, "False", empty and "-1" give zero height, and each file has its own Convert. Renaming one class would break every binding that uses the shared name, probably across several pages. So I will make both files partial. The GridLength code becomes a private helper in the same class, and it loses its own ConvertBack.

The visibility Convert has to check for targetType == typeof(GridLength) before its null check. Otherwise a null bound to a row height would return false instead of GridLength(0). The partial class also needs a single ConvertBack, and I still need to check what the remaining one does. Tests should bind to a RowDefinition height with null, "False", "-1" and a non-empty value. They should also confirm that bool and non-GridLength targets behave as before.